On SQL Server, queries are lowercased in full before they run, so string literals and other mixed-case text in a query are changed. Also, when a parameter fails while a command is being built, the error is only logged and the broken command runs anyway. Queries should keep their text, and these failures should reach the caller.

In the branch that converts a query to SQL Server form, the code lowercases the entire query and then replaces "ifnull" with "ISNull". The replace needs the lowercasing only to catch every casing of ifnull, but the lowercasing also alters literals and names. A case-insensitive regex replace with RegexOptions.IgnoreCase finds IFNULL, IfNull and so on without touching anything else. I am probably using Regex because the string.Replace overload that takes a comparison may not exist on this framework. The replace still matches "ifnull" inside longer words, as it did before. The stored-procedure split on '(' works on the unlowered text.

In the parameter-building catch, I keep adding "Trouble Field" to ex.Data and logging the error, then rethrow instead of returning sqlcmd. Callers that expected a command back still need a look for how they handle this. Tests should cover three things: a quoted uppercase literal keeps its case, mixed-case IFNULL becomes ISNull, and a bad field makes GetCommand throw with the field in ex.Data.